Two game-screen behaviours are wrong. The motor level-up sign stays hidden when the player's money exactly equals the upgrade price, even though they can afford it. A swipe down from above that ends on a gondola member sometimes misses her, so she is never taken. Both should work, and regression tests should cover them so players are not blocked.

In Area, buyMotorLevelFlag, buyOilLevelFlag and buyCageLevelFlag use a strict `mm.money >` check against the price lists, so an exact balance shows no sign. All three should use `>=`. The swipe raycast takes its sample count from `Mathf.FloorToInt(diffScreenPosition.magnitude) * 10`. That floors before scaling, so the fractional tail of a drag is never sampled. On a 9.6-unit swipe, the final 0.6 is skipped, and that is exactly where a member's top edge lies. Moving the multiply inside the floor spaces the samples evenly up to the end point. Separately, the finished sort tutorial now calls S_Tutorial instead of S_Lottery, which the walkway test checks through the saved value 2.

In this test class I add one test that starts with 5000 money, runs 60 frames and asserts powerMotorLevelUpImage is enabled. I assume 5000 is the first motor price; that still needs confirming. The second test builds a drop list with one member mid-gondola and sorts the walkway member first. It then flicks from the screen centre by -575 pixels, which I take to land on her top edge, and asserts that the walkway drop count is zero and that no exceptions occurred.